The phone app's today-sales chart shows an inflated total. The summed amount adds profit on top of sales, but profit is already part of the sale, so it gets counted twice. The total should add sales and the top-up and other income amounts, and leave profit out.

On MChartTodaySalesDTO, the sum_amt getter treats each nullable amount as zero when null and adds them all up. Those amounts are sale_amt, profit_amt, czcz_amt, xmcz_amt, qb_amt and whatever follows. Profit is a slice of the sale amount, not a separate source of money, so adding it overstates the total by exactly the profit. The doc comment even presents sale 100 plus profit 30 giving 130 as the intended result, which is wrong.

The fix is to drop the profit term from the sum. I keep profit_amt as its own property because the chart may still display it. The doc example changes to sale 100, profit 30 and stored-value top-up 20 giving 120. The zero-for-null behaviour stays, so sum_amt is still never null. For the test, I add a phone service case for MChartTodaySalesAppService with branch P901 expecting sum_amt 270. That pins down the result with profit excluded, given that the seeded data includes a nonzero profit.